The selected date range is lost or corrupted when the page reloads on servers whose culture does not read dates as month.day.year. The dates are saved to session as "MM.dd.yyyy" text but are read back using the server's culture. That can swap the day and month or throw an exception. Restoring must give the same dates on any server locale.

When Calendar1 has no selection (its year shows as "0001"), Page_Load pulls the "OD" and "DO" strings from Session and passes them to Convert.ToDateTime. Those strings are written elsewhere in the file with Calendar1/Calendar2.SelectedDate.ToString("MM.dd.yyyy"). Convert.ToDateTime uses the current thread culture. On a day-first culture, "03.04.2024" comes back as 3 April instead of 4 March. A value like "12.25.2024" throws a FormatException. The existing comment even warns that the two formats must stay compatible under the server culture, and that is exactly the weak point.

I could change the writing side to a culture-neutral format. But the stored strings are probably used elsewhere as text, so I leave the write as it is. I read them back with DateTime.ParseExact, using the same "MM.dd.yyyy" pattern and InvariantCulture, and I update the comment to match. A test should set a day-first culture such as de-DE, store a date whose day is above 12, reload, and check that both calendars get the same dates back.